Selecting a ledger group in the tree after loading group data can crash when the group's ID has no matching node, for example a group saved after the tree was drawn, or one whose Type the tree never draws. The screen should simply leave the current selection alone instead of throwing.

When AccGrp_Mas has at least one row, the code takes the first row's PKID, converts it with SwilConvert.ToString, and calls tvLedgerGroup.Nodes.Find with searchAllChildren true. It then indexes [0] straight into the result. The nodes are keyed by PKAccGrpID, so Find searches every level, but nothing guarantees a match. A group created since the tree was populated, or one of a Type the tree does not draw, gives an empty array, and the [0] index throws.

I'll store the Find result in a local TreeNode array and assign SelectedNode only when its Length is above zero. Otherwise the existing selection is left as it is. I'm not rebuilding the tree here, since refreshing it is a separate concern from this lookup. Using only the first match stays the same. I'll also update the comment to describe the missing-key case. A test should load a PKID with no node and check that no exception is thrown and SelectedNode is unchanged, and should also check that a known PKID still gets selected.